The saving and export scene tests never touch the real buttons. They reach save, save-as, open and export mode by invoking MenuManager methods directly, and they open the file menu by calling InterfaceManager.setFileMenus. If a file-menu item or the toolbar's export-mode button were wired to the wrong handler, or the menu failed to open, every test would still pass. I want these tests to drive the file menu and the export-mode button the way a user does, by clicking them, while still checking the same outcomes on disk and in the scene.

Today the saving tests reach save, save-as and load with "call Canvas/MenuManager MenuManager.Save", "MenuManager.SaveAs" and "MenuManager.Load". The recent-drawings test opens the file menu with "call Canvas/InterfaceManager InterfaceManager.setFileMenus true". The legend tests, like their counterparts in the export tests, enter export mode with "call Canvas/MenuManager MenuManager.InitExportMode". Those commands jump straight to the handler, so the button's onClick binding and the step of opening the menu are never exercised. That layer is where a rename or a scene edit most easily breaks things without anyone noticing.

The fix is to replace each call with clicks on the real objects. Writing the click paths inline every time would be noisy, and the export tests need the same thing, so the shared pieces belong in the SceneTest base class. One constant clicks Canvas/InterfaceManager/FileMenuButton and another clicks Canvas/MenuManager/Toolbar/ExportModeButton. A small helper takes an item name (SaveButton, SaveAsButton, OpenButton) and returns the two commands: open the menu, then click Canvas/InterfaceManager/FileMenus/ plus that item. The menu has to be opened first because the item probably isn't clickable while FileMenus is hidden. The helper hands back both steps together so no test can forget the first one. I prefer this to keeping "call" with a UI check on the side, because a click covers the binding and the handler in one step.

Because the helper returns an array, it can't sit in the same Run argument list as loose strings. Where a test used to chain commands, such as Load followed by "frames 60", or a bare "file" followed by Save, I'll split them into two Run calls. The order stays the same, so the waiting behaviour after load doesn't change.

Each use opens the menu afresh. That is only right if clicking an item closes the menu again, or if clicking FileMenuButton on an already-open menu keeps it open. Several tests save twice or more in a row, so I still need to check whether that button toggles. If it does, the second click would hide the menu and the item click would miss. The recent-drawings test also changes meaning slightly: it now relies on the real button showing the recent list, not on setFileMenus true, so its assertions on the single RDFieldBttn check more than before.

The no-path case deserves care. After a bare "file", the Save click must still leave hasUnsavedChanges true and write no .drainage file. The later saves must append the extension. The final check, that StandaloneFileBrowser.QueuedAnswerCount is zero, still confirms that every queued dialog answer was consumed on the click path. In the legend tests, export mode entered by the toolbar button must still make the legend active in the hierarchy before the test fills it in.

Every assertion stays as it is: save version, dot and line counts, the normalised round trip between first and second, the current file path, legend contents and the exception count of zero. What the tests now pin down is that those results come from the actual menu items and the toolbar button. A miswired or missing control would then fail a test instead of slipping past.